The search window keeps its options in several separate model classes (SearchModel, SearchStatement, SearchConfig). The panel, result views, type filter and database list can therefore drift apart. The search panel's view model should work against one shared settings object, so that a change to an option is seen everywhere.

Right now SearchViewModel holds a SearchModel and takes one in its constructor. Its getters and setters pass straight through to that model. SearchManager, however, builds a SearchStatement and says every view model is built around that same object. The result view models, the type filter and the database list use SearchModel or SearchConfig, so there are several generations of the same idea. I am folding them into SqlSearchSettings in Devart.SytaTor.SqlSearch.Common. Its setters now raise PropertyChanged only when the value actually differs. That is why I am keeping one shared instance rather than adding another adapter or syncing copies.

For this file, that means the field type, the constructor parameter type, the new using and the doc comment all change. The pass-through option accessors should keep their property names. Whether SqlSearchSettings exposes every member SearchViewModel uses still needs a look. I am leaving the field name searchModel alone to keep the change small.

A test should build SearchViewModel and another view model on one SqlSearchSettings. It should check that setting MatchCase through the panel is visible to the other view model. It should also check that setting an unchanged value raises no PropertyChanged.